The frame-drawing code decides whether a paragraph frame sits behind the text by testing a constant named ID_INSERT_CHECKBOX. That name says nothing about what the bit means, and the same bit appears as bare literals elsewhere. The test should read clearly and use one name everywhere.

Right now the loop over frames sets behind from e.ParaFrame[pfid].flags masked with ID_INSERT_CHECKBOX. That constant is 1 << 27 and is commented "frame behind the text", so the behaviour is correct but the name is misleading. The RTF readers set and reset the same bit on shape.FrmFlags as raw 1 << 27 or 134217728. I am renaming the constant to PARA_FRAME_BEHIND_TEXT with the same value. I am not adding a second alias, because keeping the old name alive would leave two names for one bit. Any other user of the old name probably still needs a look so the build stays clean.

The change is naming only. The following check clears behind when flag 512 is set and FillPattern is greater than 0, and it stays exactly as it is. In the same pass, the readers' literals move to the new constant. Other misleading names get fixed too: MAX_FONTS is used as the thick-border bit, so that becomes FRAME_BORDER_THICK, and the RTL checks get an enum instead of 32. A test should confirm that a shape read from RTF with the behind-text property still renders behind the text, and one with it off does not.